Two start-up announcements reach the view models too late or not at all. The environment's view model never learns the initial unit type (millimetre or inch, chosen from the current region), because it only picks up the unit when CurrentUnitTypeChanged fires. And when the main window opens, the view shows it modally inside MainWindowChanged, before ShowWindowType says it is the main window. Both should be announced in an order the views can rely on.

Right now the EnvironmentPresentationModel constructor writes currentUnitType_ straight from RegionInfo.CurrentRegion.IsMetric. That runs before Construct announces the model through its Constructed callback, so no callback data exists yet and no CurrentUnitTypeChanged ever goes out. Its view model reads the unit only from that Changed callback, so it is left without one. Firing the callback from the constructor would not help, since nothing is linked yet. So I take the region choice out of the constructor and have ApplicationPresentationModel set CurrentUnitType through the property after Construct returns, and only then assign Environment, so the application's Changed comes after the unit is known. One edge case needs checking: if the setter skips unchanged values, the field's default must differ from both UnitMillimeter and UnitInch, or the announcement is lost. The existing toggle test switches between 0 and 1, which may no longer hold, so it should switch between the two unit constants and expect two Changed calls.

OpenMainWindow assigns MainWindow first, which fires MainWindowChanged. The view opens the window modally there and blocks, so ShowWindowType = ShowWindowMain only runs after the window closes. I build the model into a local variable, set ShowWindowType, and then publish MainWindow. Tests should check that exactly one CurrentUnitTypeChanged carries the environment's callback data at construction, and that ShowWindowTypeChanged comes before MainWindowChanged.